The versioning code is hard to read because many locals have meaningless names like num, str, text and versVal. In the update constructor, the parsed update number is just called num. Give these locals descriptive names so the code explains itself. Behaviour must not change.

In the Update constructor, the digits after the parent major's prefix are parsed with Int32.TryParse into a local called num. That value is the update's own number, and it becomes the third component of _sortVersion, after the parent major and minor. The name says nothing about that role. Renaming it to updateNumber matches the exception message, "does not contain a valid update number", and the comment about sort order. The same cleanup goes through the neighbouring files: versVal becomes version, str becomes displayName, and the index and count locals in the removal code get clear names.

This is a pure rename. The parsing, the substring offset taken from parentVersion.Major's digit count, and the ArgumentException stay exactly as they are. There are no edge cases to consider. The only risk is a missed reference, and the compiler would catch that. Existing tests that build updates and compare their sort versions should pass unchanged. No new test is needed beyond a quick check that _sortVersion still ends in the parsed number.